The general settings admin page does not work after signing in. It looks up its session data, such as the signed-in scope, the management service, the feature code, the service credentials and the domain, under key names that other admin pages no longer use. It also sends visitors to statistics and reports pages at addresses that probably do not resolve. As a result the page bounces to login, fails while loading or saving, or redirects nowhere useful. It should read the same session entries as the other admin pages and send users to the real statistics and reports pages.

Right now the page checks `Request.UrlReferrer` and `Session["User"]` on load and redirects when either is missing. It takes the management object from `Session["UserManagement"]`. The feature logic reads `Session["DisplayFeatures"]` and unboxes `Session["MasterControlID"]`, and it passes `Session["LisenceCode"]` to `CheckLicense`. Loading and saving use `Session["User"]`, `Session["password"]`, `Session["DomainName"]` and `Session["HostedAttributeValues"]`. The other admin pages changing alongside this one are moving to a single set of names: `userManagementInterface`, `userScopeDN`, `licenseStatusInSession`, `InstalledFeaturesCode` and `servicePassword`. Whatever populates the session after login probably writes only those names, so this page finds nothing under its old keys.

The cause is naming drift, not a logic error. The fix is to rename every session read on this page to match its peers. I am not adding a fallback that tries both old and new keys. A fallback would hide the mismatch and leave two conventions alive. The sibling pages already read only the new names, so matching them exactly is the consistent choice.

The save call needs the most care, because `SaveGeneralSettingsXml` takes several positional string arguments. It becomes: the settings XML, `userScopeDN`, `serviceAccountName`, the plain password from `servicePassword`, then `userDomain`. This follows the order the other pages are moving to. I need to confirm against the `IUserManagement` signature that the second, third and fifth parameters really mean scope, account name and domain. A wrong order would still compile and would only fail at runtime. The load path's call to `GetGeneralSettingsXML` takes `userScopeDN` in both places, the same as the exclusion page does.

The redirect targets change as well. The "statistics" destination becomes `WebForm1.aspx` in all three places, and the reporting-only case goes to `Report/Reports.aspx`. The comments that named `Statistics.aspx` should describe the destination as the statistics page, so they stay accurate. `CheckLicense` now receives `Session["userManagementInterface"]`, the same argument another admin page passes to it. I am not changing anything about what that check does.

Some edge cases stay as they are. The feature code is still unboxed with `(int)` before either branch. That means `InstalledFeaturesCode` must be an int in session on every call, or the cast throws. The save path guards only on `userManagementInterface` but then calls `ToString()` on `userScopeDN`, `serviceAccountName` and `userDomain`. Whatever sets up the session has to write all of them. I still need to check that the login flow writes `serviceAccountName` and `userDomain`, since neither of them appears in the sibling changes I am working from. The remaining pages that change with this one need the same renames so that no page is left reading an orphaned key.

A test should set up a session with only the new keys and check several things. Page load should not redirect when a referrer is present. The checkboxes should be filled from settings fetched with the `userScopeDN` value. A save should call `SaveGeneralSettingsXml` with the scope, account name, password and domain values in that order. The routing also needs coverage. A licence map holding only `User` should redirect to `WebForm1.aspx`. With no licence map and a feature code that lacks UserSettings but includes Reporting and not Users, the page should redirect to `Report/Reports.aspx`. A missing `userScopeDN` should still route to login.